Each of the controller command utilities fetches the translated " failed!" and " successed!" result suffixes into local strings, and every one names them differently: strSetScreenICF/strSetScreenICS here, resultfalse/resulttrue, subMsg/resultMsg, erronformat/susformat elsewhere. The names say little, and some are misleading, like subMsg for the failure text. Anyone reading or touching the logging paths has to stop and work out which variable means which. I want these suffixes to carry one clear, shared name across the utilities, with no change to any message, translation lookup or control flow.

In the IP-address routine, the start of the method looks up three catalog strings: the command title "Set screen IP address command", then " failed!" and " successed!". The last two go into strSetScreenICF and strSetScreenICS. Every failure branch builds strMessage by joining the title with strSetScreenICF. Some of these pass it through string.Format(strOutput, ...) and some do not. The three success paths join with strSetScreenICS instead: the second-generation server-port update, and the two binding branches that set is_binding to IS_BINDING_TRUE. The catch block also uses the failure suffix before it logs the exception message.

Nothing is broken at runtime. The trouble is readability and consistency. The names strSetScreenICF and strSetScreenICS are unclear abbreviations tied to one command. The other utilities hold the same two lookups under other names: resultfalse/resulttrue in the parameters read-back code, subMsg/resultMsg in the version query, erronformat/susformat in the screen-parameter code. subMsg is the worst of these, because it holds the failure text while resultMsg holds success. Since the lookups are the same everywhere, one vocabulary is worth having.

I'm choosing failedSuffix and succeededSuffix. Both words describe what the strings are: text added after a command name. "succeeded" is spelled correctly in the identifier even though the catalog key stays " successed!". I can't fix the key here, because it is the msgid the translation catalog looks up. Changing it would break existing translations, so the GetString arguments must stay exactly as they are. The code could also suggest pulling the lookups into shared static fields. I'm not doing that. The values come from GobalData.allcatalog at call time, and caching them might freeze the language if the catalog can be switched while the app runs. I would need to check that before changing when the lookup happens. Keeping them as locals with better names carries no such risk.

This is a pure rename inside each method, so the concatenation order, the string.Format wrapping, the LogHandle progress values (0 on failure, 100 on success) and the logout calls all stay as they are. I have to catch every use in this routine. That covers the many failure branches on both the second-generation and older UDP paths, plus the catch block. A missed one would not compile anyway, because the old local no longer exists. I must also make sure the new names don't clash with any existing local or field in the same methods.

The same rename goes into the read-back, version-query and screen-parameter utilities, and into the other command files that hold these lookups. There, too, only the identifiers change. In the version query's catch, failedSuffix is still followed by err.Message. In the screen-parameter code it is still joined to the "Set the screen parameters" title.

Any test of this change is about behaviour staying the same. For a failing and a succeeding command, the text passed to LogHandle or fl should be identical before and after. An example is "Set screen IP address command" followed by the catalog value of " failed!", wrapped by strOutput where it was before. It also helps to check against a non-default catalog, to confirm the translated suffix still shows up. A clean build of the project is the main proof that no reference was missed.